Barcode activity reports accept details that only look like a JSON object. Text such as "{code}" has matching braces but is not valid JSON, and it gets through. Reports should pass only when the details parse as a real JSON object. Arrays, malformed text and empty input should be rejected with the existing "not a JSON object" failure.

Right now `Report` trims the input and checks that it starts with "{" and ends with "}". It then asks ServiceStack's `JsonObject.Parse` for a non-null result and swallows any exception. That parser is lenient, so brace-wrapped garbage like "{code}" probably parses and gets reported as OK. I'll drop ServiceStack here and use `JavaScriptSerializer.DeserializeObject`, which throws on text like "{code}". A JSON object comes back as a `Dictionary<string, object>`, so checking for that type covers the object rule. It also rejects arrays and scalars, which makes the manual brace check unnecessary. Null input becomes an empty string, and that either deserializes to null or throws, and both end in `Fail`.

Invalid JSON throws `ArgumentException`, so I'll catch only that rather than every exception. Other errors should surface instead of being hidden. The project probably needs a reference to System.Web.Extensions, and whether ServiceStack.Text is still used elsewhere needs a look. The test should pin three cases: "{code}" is rejected, "[1,2]" still fails with "not a JSON object", and a valid object is still accepted.